When the game is started a second time in the same process, its static state (singletons, events, flags) does not come back the way a fresh process would have it. Static constructors run again and fields of other types are wiped while they run, so some values end up wrong or side effects happen twice. Every new start should see exactly the static values of the first start.

Right now ResetGameStatics walks every non-generic-definition type in the assembly that holds UiScreen. For each one it sets every non-literal, non-readonly static field to its default, then calls TypeInitializer.Invoke to run the static constructor again. This is fragile. Types are handled one after another, so a constructor that reads another type's static may see it zeroed but not yet rebuilt, or already rebuilt. Running a constructor a second time by reflection also repeats its side effects, such as subscribing to events or registering things. And readonly fields are skipped during zeroing while the constructor assigns them again, so they get fresh objects that other code may not expect.

I'd rather take a snapshot once. On the first call I make sure each type's class constructor has run, using RuntimeHelpers.RunClassConstructor, which does nothing if it already ran. Then I record the value of every mutable static field declared on that type. On every call I write those recorded values back, and I never run a constructor again. One thing to check is when the first call happens. If game code has already changed statics by then, that changed state becomes the baseline, so the first call probably needs to come before the first start. Restoring a reference brings back the same object, not its original contents, so mutable collections held in statics still need a look. A test should start, change some statics, start again, and check the values match the first start and that constructor side effects don't repeat.